Every report form in the application (credit note, cash voucher, revision protocol and several others) repeats the same Crystal Reports plumbing. Each one builds its own viewer, loads the .rpt from the Reports folder, hands the Firebird logon to each table, and carries its own copy of the parameter helper. The copies have already drifted: some helpers show errors and some do not. I want the revision protocol form, like the other report forms, to share one implementation of this behaviour. The protocol must look and filter exactly as it does now, so that later fixes to report loading or logon happen in one place.

Right now ReviziqProtInfForm derives straight from Form and owns a CrystalReportViewer, a ReportDocument, a components container and a Dispose override. When "Направи" is clicked, buttonMake_Click copies the inputs into GlobalVars.Revizii. It then loads Reports\protokol_reviziq.rpt from the application base directory and builds a ConnectionInfo: server name "FENNEREL Soft", database IPAddress + ":" + dbPath (or empty when there is no IP), user SYSDBA. It applies that to every table, sets five parameters (firma, sklad, data, slujitel, mol) and the selection formula on revizii.pk, and assigns the document to the viewer. Its own addParameter wraps one discrete value in a ParameterField.

The problem is not a bug in this one form. The same block lives in KreditnoIzvForm, RazhodenOrderForm and the other viewer forms. In those copies addParameter has a try/catch that shows a MessageBox and returns null, but here it has none. Any change to how reports connect has to be made in every file, and the copies already differ.

I'm pulling the viewer, the document, the disposal and the load-and-logon sequence into a shared base, ReportViewerForm. Each viewer form inherits from it and calls showReport with the report file name, the parameter fields and the selection formula. I considered a static helper that takes a viewer and returns a configured document. But the forms also share the viewer control itself, its docked-fill setup and the document's lifetime, and a base class holds that state naturally. The viewer field becomes protected so that a subclass can still place it. This form keeps its parameter panel, so its InitializeComponent still touches crystalReportViewer1 (the TabIndex of 6). The viewer is created in the base constructor, which runs before the derived InitializeComponent, so that assignment stays valid. The properties the base already sets (ActiveViewIndex, BorderStyle, Dock, Name, the empty formulas) come out of this form. The ComponentModel and CrystalReports.Engine usings go too. CrystalDecisions.Shared stays because ParameterFields is still built here.

This form still calls addParameter, so the base must expose it as protected. I need to check which behaviour the shared version has. If it keeps the catch-and-return-null variant from the other forms, a failure here would show a message and put a null into fields where the old code would have thrown into buttonMake_Click's own catch. Either way the user sees an error. I just want to know which path it takes.

Some edge cases need a look. The old code assigned an empty TableLogOnInfos to the viewer's LogOnInfo, which did nothing useful. The real logon came from ApplyLogOnInfo on each table, and showReport has to keep that per-table application and the empty-database fallback. Clicking "Направи" twice used to call Load again on the same ReportDocument, and the base should cope with that the same way. The selection formula string is built here exactly as before, from GlobalVars.Revizii.reviziiPK. Disposal now comes from the base's components handling, so removing this Dispose loses nothing, provided the base actually disposes the document.

The other viewer forms named in the base's summary change in the same way. In KreditnoIzvForm and RazhodenOrderForm the whole InitializeComponent goes. Their titles and Load handlers still have to be wired somewhere, which needs checking. For a test, I'd open the revision protocol for a known revizii.pk, with and without a database IP, and confirm the same rows and the five parameter values appear. I'd also confirm the parameter panel still sits next to the filled viewer, and that closing the form releases the report.